When a recompiled function returns by popping a value into the program counter, the Thumb bit in CPSR should follow bit 0 of that popped address, as an interworking pop does. Today it follows bit 0 of the link register instead. Execution state can end up wrong after returns through these pop-to-PC exits.

In the exit block of FUN_02077714, the code after the pop-to-PC path first checks `popped` against the function's own range and throws JumpError on a match. Otherwise it jumps through IndirectJump and TailJump. At the L26 exit it sets CPSR bit 5 from `ctx.R14 & 1`. But the value actually loaded into PC is `popped`, and an interworking pop picks Thumb or ARM state from bit 0 of the loaded PC value, not from LR. LR can differ from the popped value here; the code saves `ctx.R14` into `savedLink` before the jump, which suggests it can change. So the state flag can disagree with where control really goes.

The fix keeps the existing mask and write mask of 0xFF and takes bit 0 from `popped`. I won't add a general helper just for this. The same pattern recurs across many functions, each with its own local holding the popped PC, and each needs the same one-line change. A test should return through a popped address whose bit 0 differs from LR's, then check CPSR bit 5.